The baffle layout calculation in ShellTubeParts uses a local named `nullable5` as a temporary for an empty `double?`. The name says nothing about what it holds, so anyone reading or changing the baffle spacing and first-baffle-distance code has to stop and work out what it is for. Please give this variable a clear name. This is a readability cleanup only, and the calculated values must not change.

The method returns early when `ShellTube.Bundle.TotalLengthForBaffles` is negative, then declares `nullable4` and `nullable5`. Every use of `nullable5` is the same two steps. It is set to `new double?()` and then copied into a result variable, either `totalLengthWithBend`, `calculatedSpacing` or `firstBaffleDistance`. This happens whenever the input nullable (`nullable2` or `nullable4`) has no value. So the variable only ever stands for "no value," and the name `nullable5` hides that.

I'll rename it to `noValue` at the declaration and at each assignment. I could instead assign `null` or `new double?()` straight to the targets and drop the temporary. That is a bigger change across several branches and moves away from the current structure, and the request is only to make the name readable. I also won't rename `nullable2` or `nullable4`. Their roles depend on code elsewhere in the method that I'd need to read more closely first, so they can be a separate change.

This is a rename of a local variable, so nothing outside the method refers to it and no other file needs updating. I still need to confirm there are no other uses of `nullable5` further down the method that I would otherwise miss, because leaving one would break the build. Behavior stays the same. Any existing tests of baffle placement should still pass, with `BaffleType.None`, missing inputs giving null spacing or distance, and normal spacing division by `spanCount` producing the same results.